The periodic HSMS link test can be thrown off when the equipment replies quickly. When a reply arrives and restarts the periodic timer, the timeout handler then resets that timer again, which undoes the reply's restart. Link tests should keep a steady interval whatever the reply timing, so that connections are not dropped or disturbed without cause.

Right now periodicLinkTestTimer_timeout arms the T6 response timer, records selectLinkTestTimeStamp, sends LINKTEST_REQ through newHsmsCarrier.SendSync, logs it to the data monitor, and only after that calls periodicLinkTestTimer.resetTimer(). SendSync is synchronous, so a reply can be handled before the handler reaches that last reset. By my reading, the reply path restarts the periodic timer, so the later reset overwrites whatever it set up. That ordering is the bug.

The smallest fix is to move the "Resetting looping LinkTest timer" log and the resetTimer call ahead of the timestamp and the send. Then any restart done by the reply comes last and takes effect. I'd rather do this than add locking or a flag, because the timer's own reset already handles it once the order is right. T6 arming stays before the send as it is now. I still need to confirm what the reply handler actually does to the periodic timer. A test should send a reply immediately during SendSync and check that the periodic timer state set by the reply survives the handler.